The scene-building helper that makes projectile prefabs decides which hit component to attach by checking whether the prefab's name is "rocket". That is brittle: renaming the prefab, or adding another projectile that needs damage, quietly gives the wrong component, and the later GetComponent<Damage>() call on the rocket would come back null. The caller should state explicitly which hit component each projectile gets, so the bullets keep the plain hit behaviour and the player's rocket carries Damage, without depending on what the prefab is called.

Today Projectile(name, tag, explosion) builds the object with Make and Box. It then picks the component with a ternary on name == "rocket", adding Damage for the rocket and the base Projectile for everything else, and assigns the explosion to it. The assignment through a Projectile-typed variable suggests Damage derives from Projectile. The caller later does rocket.GetComponent<Damage>().Damage = 100, so the string check and that line must agree. Nothing enforces that except the literal name.

I'll make the helper generic over the component type, constrained to Projectile with new(), and have it add T and set explosion in one step. The new() constraint goes beyond what AddComponent<T> requires, which is only that T be a Component. An alternative is a bool or a Type parameter. A bool only scales to two cases, and a Type needs a cast after AddComponent. The generic keeps the explosion assignment typed. I'd rather not overload the name to keep the old call shape, because the whole point is that every call site chooses.

Every caller has to change. enemy_bullet, enemy_rocket and bullet pass Projectile, and rocket passes Damage. I need to check that enemy_rocket really should stay a plain Projectile even though its mover has damage set to 15. That matches today's behaviour, since only "rocket" matched. The comment above the helper still mentions that the player's rocket carries Damage, which stays true at the call site. A check worth having is that the built rocket prefab has a Damage component with Damage of 100, and that the bullets have only the base Projectile with the explosion wired as before.